The cached getters for command types, devices and areas can hand back something other than the list they just loaded. When another caller resets or replaces the cache at the same moment, the caller may get a null or a different list. Each call should return exactly the result it loaded.

In the loading paths of the command type, device and area getters, the method fills its cache field while holding `_lock`. That means `_commandTypes`, `_devices` and `_areas`. The `finally` block then releases the lock, and only after that does the method read the field again to build its return value. In the gap between release and return, another caller can take the lock and change the field. Probably that is a cache reset or a concurrent reload elsewhere in the class, which I still need to check. If so, the caller gets someone else's state or a null dereference on `.Values`.

The simplest fix is to return from inside the `try`. The value is then read while the lock is still held, and `finally` still runs to release it. Capturing the result in a local before the release would also work, but it is more code for no gain. The failure path does not change. A duplicate Id still throws from `ToDictionary`, leaves the field null and releases the lock. A test should interleave a reload or reset with a running fetch and check that the fetch never returns null or a collection it did not load.